Paged queries that use a distinct select ignore the requested sort order when numbering rows. A descending ORDER BY on a distinct column still pages in ascending order, so page 2 returns the wrong row. Distinct paging should honour the full ORDER BY, including direction and multiple columns.

For the distinct case (inc == 1), Query builds ROW_NUMBER() OVER(ORDER BY t.column). It takes column only from orderField, after the last dot. Everything else in the query's ORDER BY is dropped: direction, any further columns. So "order by a.Kind desc" is numbered ascending, and the outer page filter returns rows in the wrong sequence. The non-distinct branch is left alone.

My fix is to reuse the order clause the method already has and strip table aliases from it with a regex matching an optionally bracketed word followed by a dot. The columns then resolve against the derived table t. I prefer this to parsing orderField further, because the whole clause keeps desc and multiple keys. It does need System.Text.RegularExpressions. One edge case: a dotted string inside an expression would also be stripped, which is probably fine for simple order clauses.

The test runs a distinct Kind query ordered descending with page size 1. It checks that page 2 holds "fruit" and that the total is 2.